The view models clutter their code with redundant steps. They call .ToString() on exception messages that are already strings, and they cast navigation parameters into temporary locals only to assign them straight to a property. I want this noise gone everywhere so the error handling and parameter intake read plainly, with no change in behaviour.

In this view model, navigation takes the "invoice" parameter. It casts it to a local Invoice, then copies that local into the Invoice property. The pack-item and process catch blocks each build their alert text from ex.Message.ToString(), or from ex.InnerException.Message.ToString() when an inner exception exists. Exception.Message is already a string, so the ToString call does nothing. The local adds nothing either. Assigning the "as" cast straight to the property keeps the same semantics, and a failed cast still yields null. I am keeping the null check on the parameter and the preference for the inner exception's message as they are.

The same pattern appears across the other view models: the fulfilment, picking-slip, registration, staff, totes and update handlers. I want to fix them all together for consistency. There is one edge case to keep in mind. If Message were ever null, ToString() would throw, while the bare property would pass null to AlertAsync. Message is probably never null for framework exceptions, but the alert call is worth a quick look. No new test is needed beyond confirming that the alerts still show the inner message when one exists.